The friends screen's text building needs fixing. The Location text for each friend (difficulty colour joined in front of the location) and the JSON bodies for the delete-friend and add-friend requests are currently joined as untyped values. All of these parts are text. They should be joined as plain strings so each result is exactly the expected text: colour then location, `{ "delPlayerId":<id>}` and `{ "inviteName":"<name>"}`. These strings go to the list view and to the server, so they must not depend on untyped joining rules.

Three places in HxFriend build text with `global::haxe.lang.Runtime.concat`, and every operand is cast to `object`. In the friend list handler, the Location field is the result of `HxTollgateType.getColorByDiff(...)` joined to `Std.@string(...)` of the row's location. In the delete handler, `serverData` is a literal opening brace with the key `delPlayerId`, then `Std.@string(_v)`, then a closing brace. The add handler does the same with `inviteName`, and the value sits inside quotes. Each operand is already text: two are string literals, one comes from `Std.@string`, and the colour is probably a string as well. Even so, all of them go through the `object` form of the join.

I think this is the cause. Casting to `object` probably makes the call pick the dynamic overload of `concat`, so the outcome depends on runtime type checks instead of plain string joining. The nested call in the two request handlers adds to that. The inner join's result is passed back in as an object. The outer `((string) ...)` cast then has to trust whatever comes out. I still need to check how `Runtime.concat` behaves for each argument type before I rely on this.

The narrowest fix is to cast each operand to `string` instead of `object`, so the string-typed path is used directly. I could rewrite these spots with C#'s `+` or `string.Concat`. I would rather keep the same `Runtime.concat` call the rest of this code uses and only change the operand types. The friend-add and friend-delete payloads keep their exact shape: the player id stays unquoted and the invite name stays inside quotes. The friend-list row, the `push` call and the sending through `HxMessageManager` do not change. The `(string)` cast on `getColorByDiff` needs a check. If that method returns something other than a string, the cast could fail at runtime, so I'll confirm its return type. Other files that build strings the same way may need the same fix, but that is a separate search.

Tests should pin the exact output. Deleting the id 42 should produce `{ "delPlayerId":42}`. Inviting "bob" should produce `{ "inviteName":"bob"}`, with no spaces added and nothing changed. A friend row with a known difficulty level and location should get a Location equal to that level's colour string followed by the location text. It is also worth recording what happens when the location field is null: `Std.@string` probably turns it into some text, and the test should show what the join then gives.